The helpers that read the configured name-to-INN pairs in pos_inn use misleading loop variable names such as balanceMenu and r. Across the related helpers, other names are just as unclear: n, product for a compound item, aneExternalData. This makes the lookup code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Right now the two loops over Settings.Default.pos_inn call each configured string balanceMenu. The matched value is held in r. Neither name fits: each element is a "name|inn" entry, and the value is the INN itself. Sibling helpers have the same problem. One uses n and pair, the card-item builder calls an IOrderCompoundItem "product", and the external-data code uses aneExternalData and anExternalData. I'll rename them to entry, inn, compoundItem, externalData and externalDataAsString. I'll also drop the fully qualified IOrder in GetChildOrder, since the short name is already used nearby.

This is a rename only. The split on '|', the check for at least 2 parts, the trimmed case-insensitive name comparison, the untrimmed return value and the log message text all stay the same. I'll keep the comments that document the asymmetry: the INN is returned untrimmed but trimmed when checking whether it exists. Existing tests should pass unchanged. If any test exists, it should still show that "Bar | 123" matched by "bar" returns " 123".